When the contact grid is sorted or filtered, opening the selected contact in the address book form shows or edits the wrong record. The form should always receive the data of the row the user actually selected, whatever order the grid is displaying. A second entry point also sets an MDI parent on a form opened as a dialog, and that should stop.

Both handlers take the selected row's position from Grid.SelectedRows[0].Index and use it to index ((DataTable)Grid.DataSource).Rows. That position is the visual position in the grid. Once the user sorts a column, or if a filter is applied, the DataView order no longer matches the underlying table's Rows order, so frmAddressBook gets a DataRow for some other contact. Meanwhile the id passed as the first argument comes from the selected row's Cells[0], so the form probably ends up with an id and row data that disagree. The cast to DataTable also assumes the DataSource is a DataTable; if it were ever bound through a view, that cast would fail.

Instead of translating the index, I will take the bound item directly: Grid.SelectedRows[0].DataBoundItem is a DataRowView when binding to a DataTable, and its Row property is the correct DataRow. The local i becomes unused, but I can leave it for now. In the second handler I will also drop the MdiParent assignment, since a form cannot be an MDI child and a modal dialog at the same time. A test should sort the grid, select a row, and confirm the form opens with that row's values.